Pressing keys in the game tests goes through a helper on the test base class instead of through the test host that already owns holding, releasing and running frames. Tests should press keys directly on the host so all input simulation lives in one place.

Today the GameTest base class has a static Press(params KeyCode[] keys) that holds every key on Host, runs one frame, then releases them. It is pure host plumbing sitting in the test base, while RunFrame and Run already go straight to Host. I want the host to own Press, with the same semantics: all keys held together for one frame, then released. That keeps the multi-key case intact, which matters for the craft test where C and Escape land in the same frame and craft has to take that frame before escape.

So I drop Press from GameTest and rewrite every call site as Host.Press, in RuleTests, JobTests and probably other test files, without touching arguments or order. The host needs a Press method with matching behaviour, and I still need to check that no test file calls the bare Press afterwards. The existing pause and craft assertions on Time.timeScale and the canvases pin down that behaviour is unchanged.